The detail grids on this payment screen (documents, certificates, withholdings and the commitment summary) do not work properly. The summary grid shows no columns at all. The others lack their selection checkbox column, and some fields show up empty because they are not tied to the fields the data actually carries. Headers just spell out internal identifiers ("Nu certidao", "Data grid view check box column2"), and money and dates appear unformatted. Users need each grid to show the right data under readable Portuguese headers, with values formatted, so they can review and select rows with confidence.

Right now the form declares and configures a full set of column objects, but several never reach a grid. gridViewItem's AddRange leaves out dataGridViewCheckBoxColumn3. gridViewCertidao leaves out dataGridViewCheckBoxColumn2 and nm_tipoCertidao. gridViewRetencao leaves out dataGridViewCheckBoxColumn1 and SeqLiqRet. gridViewResumo has no AddRange at all, so the image, type, number, date, value and observation columns configured for it do nothing. The sibling forms have the same pattern in their gridViewNota, gridViewFolha, gridViewRecibo, gridViewLiquidacao and gridViewRetencao, so I plan to handle them the same way.

The second cause is binding. Many columns use their own name as DataPropertyName, which only works where the name matches a field. For cd_bancoRec, cd_agenciaRec, nu_contaCorrenteRec, cd_contaContabilBanco, LiqRet, SeqLiqRet and every summary column, it probably does not match. So I am pointing them at what I understand the sources to carry: cd_banco, cd_agencia, nu_contaCorrente, cd_contaContabil, nu_processo, sq_liquidacao, and for the summary tipo, numero, dt_documento, valor and dt_anoMes. I still need to check these names against the queries or classes that fill each grid, because a wrong name just gives a blank column and no error. The checkbox and image columns are for selection and status icons, not data, so their DataPropertyName becomes empty. If any of these grids keeps AutoGenerateColumns on, unmatched source fields could show up as extra columns. That is worth a look.

I considered fixing the headers and formats in code after binding, in the event handlers that load each grid. But that would leave the column set split between the designer file and runtime code, and every grid would need the same fix-ups. Declaring everything here keeps one source of truth and lets the designer show it. Headers become short Portuguese labels ("Certidão", "Liquidação", "Valor", "Agência"). Money columns (vl_documento, vl_retencao, vlEmpenho) get the N2 format and right alignment. dtEmpenho gets dd/MM/yyyy. The selection and icon columns get a fixed width of 24. Descriptive columns like nm_tipoCertidao and nm_contaContabil get more width.

Some edge cases need care. tp_Certidao and SeqLiqRet stay bound but hidden, so code can still read the certificate type code and the liquidation sequence while the user sees nm_tipoCertidao and nu_processo instead. The summary image column gets DefaultCellStyle.NullValue set to null, so rows without an icon show an empty cell rather than the default placeholder image. The date format only applies if dt_documento arrives as a DateTime; a string would ignore it. I am not setting a format on dt_emissao and dt_validade here. gridViewResumo becomes ReadOnly, since it only summarises.

The biggest risk is positional access. Putting a checkbox column at index 0 of gridViewItem, gridViewCertidao and gridViewRetencao shifts every other column by one. Any handler that reads Cells[n] or Columns[n] by number would then read the wrong field. I need to search the form's code, and the sibling forms, for numeric indexing on these grids and switch it to column names. The same goes for logic that finds checked rows, which should look up the checkbox column by name.

For tests, I would create the form and check that each grid's Columns collection has the expected names in the expected order. I would also check each DataPropertyName and confirm the helper columns have empty ones. Binding a small DataTable with the expected field names should fill the visible columns and show values like 1.234,56 under a pt-BR culture. The test should also confirm that tp_Certidao and SeqLiqRet are present but hidden.